The red packet task window has no end-to-end test. Nothing confirms that a player with a month recharge can claim the matching recharge task, that tasks the player has not earned offer no claim, that the reward and red gold reach the player, and that the row then reads "已领取". Nothing checks that switching to the day-joy tab shows the day's win progress either. A test should walk through this flow against the fake server so that regressions in this popular window get caught.

The test class already drives whole flows through FreshProgram.Run, with helpers like Open<T>, Game.Click, Game.Until, Reward and CloseReward. The video earning flow is covered this way, but the red packet task window is not. I plan to add one more Fact, like the others, that calls a static scenario method. That keeps each scenario in its own fresh program run and does not bolt it onto an existing test.

In setup I seed the fake server's player before login: MonthRecharge set to 6, and the day record "win_gold_amount" set to "15000". This makes the window's state known ahead of time. I open the window from "redPacketTaskBtn" and expect two rows. I identify the claimable row by its button's ClickEvent intParam of 7100 and do not rely on row order, which is probably not stable. I check that the other row's button is hidden, since that is the edge case of an unearned task. I also check that the charge title is visible on the recharge tab.

After the click, the test should pin down the server side: TasksClaimed[7100] is "RED_CHEER" and the user's red_gold becomes "10". The UI should then relabel that row "已领取". The refresh may come asynchronously, so I wait with Game.Until instead of asserting at once. I close the reward, then click "bg/tabs/dayJoyTab". I wait for a row whose progress reads "15000/20000", which proves the seeded day record reached the other table, and I assert dayTit is shown. The 20000 target is assumed from the task data and still needs a look there.